When a minion's character data fails to load, for example because it has no definition, the load never reports back. Whoever is waiting stays stuck in a loading state, so a PvP start that waits on the opponent's camped heroes and minions can hang. Failed loads need to end and report their status too.

Today `MinionLoaded` records `m_loadStatus` and calls `m_loadedDelegate` only when the status is `kLoaded`. It then calls `loadData.Clear()` whatever the status. For any other status the requester never hears back, so whatever flag it uses to track loading probably stays set. The hero asset manager and minion icon manager have the same callbacks with the same flaw, so all three need the same fix.

My fix is to set `m_loadStatus` from the incoming status before the branch. The project and character data are still filled in only on success, because `po` may not be usable on failure. The delegate then runs for every outcome, and callers can tell success from failure by reading `m_loadStatus`. I prefer this to adding a separate failure callback, since existing delegates would need new wiring. The catch is that every delegate must now handle a null `m_characterData`; that still needs a look at each caller. A test should give a hero and a minion an invalid def ID (-1) and check that `m_loading` ends false.